Single-digit Bluetooth temperature readings such as "5°C" show up in the test label but are never recorded as the question's response or coloured. This silently drops valid low readings, which matter for cold-holding checks. Any reading with a non-empty number should be stored and coloured.

Right now the handler sets testLabel.Text to the raw reading, splits it on the degree sign into bluetoothTempVal, and continues only when there are at least two parts and the first part is longer than one character. So "38.5°F" is recorded through RecordResponse.DisplayRecordedTempText. "5°C" has a number part of just "5", so it fails the length check. It lands in the label and goes no further. The comment even describes this as intended, but a one-digit temperature is a perfectly real reading. The threshold looks like an off-by-one that was meant to reject an empty number.

I'll loosen the condition so the first part only needs to be non-empty (length greater than zero), and reword the comment to match. I'm keeping the checks for a null result and for more than one part. That way a string with no degree sign is still ignored. I'm not adding numeric parsing here. Whatever the code downstream does with a one-character value probably deserves a quick look, especially for a lone "-". Tests should cover three cases: "5°C" is recorded, "°C" is not, and "38.5°F" behaves as before.